The item details dialog does not handle an item's custom fields. Custom values stored on an item never appear in the dialog. Edits made in the details view never reach the server either, so users cannot see or maintain custom data from the GUI client. The dialog should load both custom fields and save them back when the item is updated.

FormBugDetails fills its controls from _mItem when it loads. It sets textBoxReporter and textBoxVersion, then selects the type, platform and category combos. On update it copies the edited values back into _mItem before sending it. Custom1 and Custom2 are left out of both paths, so textBoxCustom1 and textBoxCustom2 never show the item's values and never write them back. The fix is to assign both custom text boxes next to the Version handling when loading, and to copy them into _mItem next to the Version assignment when saving. I am placing them beside the existing Version lines so the field handling stays together. I am not adding a separate save path.

I want an end-to-end test for this. It creates an item through AddItem2 with Custom1 preset and opens FormBugDetails on it. It checks that textBoxCustom1 shows the stored value, changes the text, and clicks buttonUpdate. It then reads the item back with ListItemFullDetails to confirm the new value persisted. That covers both the load and the save direction. Custom2 is wired the same way but the test does not exercise it.